Test classes each create scratch folders loose under the system temp directory, and the suite has no single data location to run against. Tests should share one fresh per-run data root, so that everything they write stays together and they do not touch a real user's data.

Right now TransferProtocolTests has its own private NewFolder helper. It makes a "velletix-test-<guid>" directory straight under Path.GetTempPath(). TransferTests has an identical copy. I'm adding tests for todos and notes that go through InitConfig and Storage, and those need the app's data directory set to a throwaway location before the config is read. So I'll put that setup in a shared TestData class. A module initializer sets VELLETIX_DATA_DIR to a per-run Root and then calls InitConfig.InitSettings. Its NewFolder creates subfolders under that Root.

Here I drop the local helper and call TestData.NewFolder() in its place. The transfer test works the same way, and its folder now sits under the run's root instead of loose in temp. Because config is global state, test parallelization gets turned off for the assembly. I still need to check that nothing else calls the removed helper.